Across the remote API code, every place that fails a call with a plain MQCC_FAILED reason repeats the same block. It builds a JmqiException with NO_AMQ_MESSAGE, traces it as thrown when tracing is on, then throws it. The copies differ only in reason code, function id and sometimes a trace index. I want each failure site cut to a single readable statement, with the same exception and trace output as today.

Today validateMQCBD, validateMQCTLO and the query-reply check in this file each build a new JmqiException(env, NO_AMQ_MESSAGE, null, 2, reason, null) inline, call Trace.throwing(this, CLASS, fid, e) under Trace.isOn, and throw. The reasons are 2444, 2484 and 2195. Sibling files repeat the same pattern for 2195, 2058, 2019 and 2018, and two of those sites pass an extra index of 1 to Trace.throwing. I'll add one private helper that builds the exception, traces it, and returns it. It takes fid, reason and an optional index. A negative index picks the overload without an index, so every existing trace call keeps its exact form.

Returning the exception instead of throwing it inside the helper keeps a literal "throw" at each call site. That lets the compiler's flow analysis still see that these paths end, and it keeps the throw visible to readers. The sites in sibling files, including the getRemoteHconn check, switch over at the same time. That check passes its own class string instead of CLASS, and those two values probably match, but I still need to confirm it. A test should check that each validator still throws with completion code 2 and the same reason, and that traced output keeps the index on the two indexed sites.